Two edge cases in running a test plan are unguarded. A plan whose marginer yields no pass at all should finish quietly: no error, and no runner events (no experiment ever starts). A runner that has already run, or failed, should behave the same when run again: a failing plan should report the same error the second time, and a zero-pass plan should still succeed. Both should be covered by tests so the behaviour stays fixed.

The runner tests already check two failing plans, a missing export folder and an unknown marginer. They look at the error message and assert that `_runnerEvents` stays empty. Nothing covers a marginer that loads fine but has no work to give, and nothing runs the same `TestPlanRunner` twice. Left-over state from a first run is the kind of thing that probably breaks a second one, for example a marginer that was already finished or a stale export setup. I need to check the runner code for that and fix whatever the new checks expose.

I want a real marginer in the test rather than a mock, so the normal loading path is exercised. The plan XML can point at a class in this test assembly through a `dotnet`-type Marginer element. That class implements both `IMarginer` and `IDispatcher`. `DispatchFromConfig` hands back the instance itself, `GetNext` returns false right away, `Finish` does nothing, `GetValue` returns an empty string, and `GetColumns` and `GetMetadataKeys` return empty `InteropEnumerable`s. Because of those last two, the file needs the CoreLib namespace imported. A nested Marginer under Parameters keeps the config shape the loader probably expects.

In the test, I run the missing-export runner a second time and expect "does not exists" again. I build the no-pass runner, call `RunTestPlan` twice, and expect neither call to throw. The existing final check, that `_runnerEvents` is empty, then also covers the zero-pass case. If some experiment event slipped out even though the marginer never gave a pass, that check would catch it.